The board-rights lookup returns a model whose ID is the board id rather than the rights row's id, so saving it back through UpdateRightsByID targets the wrong row. The model's ID should be the rights row's own id. The file also still imports the old GraspCRM.Frame.Data namespace.

Right now the method builds its query from the board id and the employee's roles, then sets model.ID to boardID before it looks at any rows. The existing comment admits the problem: anyone who hands this model to UpdateRightsByID sends the board id as the row id, so the update hits an unrelated row or none at all. I will read ID from the first returned row instead, inside the Rows.Count>0 branch. That keeps it next to RoleID and the other fields that come from the same row.

When no row comes back, ID now stays at its default of 0 and no longer looks like a real id. I still need to check that the select list returns the rights row's id under the name ID, and not a.id, which is the board. I also need to check how callers handle an ID of 0. A test should pin down two cases: an existing rights row gives back its own id, and a board with no rights row gives 0. Separately, the using line changes to ZalvoLio.Frame.Data to match the renamed framework namespace used by the other files.